The business classes in CBSProc, such as bDDAsciiImpLog, do not agree on which BusinessCommon they inherit. Each names a different namespace: the root CBS namespace, Common, BussBase, or a short CBSProc path. They also rethrow errors through VSTLError. All of them should derive from the one CBSProc BusinessCommon and report errors through its LANVOVEXError helper. That way error reporting and shared behaviour are the same across the module.

bDDAsciiImpLog currently inherits Solroza.Banking.CBS.BusinessCommon. Its g_modName is "Solroza.Banking.CBS.CBSProc.bDDAsciiImpLog", which says the class belongs to CBSProc. Every catch block wraps the exception with VSTLError(ex, funcName, g_modName) and throws the result. My aim is to make the class inherit the fully qualified Solroza.Banking.CBS.CBSProc.BusinessCommon and to rethrow through LANVOVEXError with the same arguments. I write the full namespace instead of a short CBSProc.BusinessCommon so the base type cannot resolve differently depending on imports. The catch blocks keep passing the same function-name variables, lstrFuncName or lFuncName, and g_modName, so the context in the error does not change.

This is one file in a sweep. bDDPaid, bDailyTransactions, bProductStatus, uDailyTransactions and bLockerParameter get the same base class and the same helper. Any comments that name VSTLError are updated too. I still need to check that LANVOVEXError is reachable from the CBSProc base class with a compatible signature, and I should search for any remaining VSTLError callers. A test should force a failure in a method such as FillProperties. It should then check that the thrown exception comes through the new helper and still carries the procedure name and g_modName.